The TextChanged handlers for the input boxes on the SBC_IB inputs, and the matching handlers elsewhere in the form, first copy the box's text into a throwaway local with an unclear name (a1, X, inputText, RyText, sRy) and then read the box's Text directly a line later anyway. This mix makes each handler harder to follow and suggests the copy matters for re-entry when it does not. I want each handler to read the box's current text in one consistent way. Default values, whitespace handling, parsing and error messages must stay the same.

Each handler follows one pattern. SBC_IB_tf_TxtBox_TextChanged, for example, stores SBC_IB_tf_TxtBox.Text in a local named a1 and passes a1 to string.IsNullOrWhiteSpace. Inside that branch it stops using a1 and compares SBC_IB_tf_TxtBox.Text against "" before writing a default such as "150", "10", "5000", "1.2", "2400" or "800". So the first check uses a snapshot and the second uses the live property. The handlers for Ry, profile Fy and Fu, bolt Fu, Pu and W all do the same.

The snapshot looks as if it protects against something, and that is the trouble. Setting Text raises TextChanged again, and the comments say so. A reader could think a1 is there to hold the pre-assignment value across that nested call. It is not. a1 is read only once, in the condition, and that happens before any assignment. Whatever the nested call does, the outer call has already made its whitespace test. Reading SBC_IB_tf_TxtBox.Text directly at that point gives the same string. The local adds only a name that means nothing, and it hides the fact that both checks look at the same box.

I considered going the other way: keep one well-named local and use it for both the whitespace test and the empty test. I decided against it. The empty test sits right before the assignment that re-enters the handler, so a local there would make people think harder about stale values, not less. Reading the property in both places is the simplest form and matches the inner check that already exists. I am not pulling the pattern into a shared helper either. Each handler has its own default and its own parsing afterward, and that is a larger change than this cleanup.

The edge cases stay as they are, and I want to check that each handler still behaves this way. An empty box passes both checks and gets its default. The nested TextChanged call then parses that default. Text made only of spaces passes IsNullOrWhiteSpace but is not "", so no default is written. It drops through to the parse below, fails, and takes the existing error-and-reset path, as the comments in the SCC_IB handlers describe. A null Text is not expected from a TextBox, and IsNullOrWhiteSpace treats it as whitespace in either form.

Before I remove a1, I need to confirm it is not read again further down in any handler, for example in a TryParse call. If it were, removing the local would break the build, or I would need to make sure the later read gives the same result. The SBC_IW Ry handler copies the text into two locals, one for each check, and the same local-then-property pattern exists in the SCC_IB handlers (bolt counts, Fy, Fu, FuBolt, Ry, Mux, Vu, column height and the plate dimensions). Those use X, inputText, RyText and sRy, and I am cleaning them up in the same pass so the whole form reads one way.

This is behavior-preserving, so tests should pin down the existing behavior for a few representative boxes. Clearing SBC_IB_bf_TxtBox should leave "150" and the stored value. Entering a few spaces should produce the invalid-input message and the reset. A valid number should be stored unchanged. Clearing RyTxtBox should bring back "1.2". The same checks on one SCC_IB box would confirm the other handlers still match.